The schema utility that adds custom ACT! fields swallows every error during field creation. It then reports "Complete" even when fields fail to build, so users think the schema is ready when it is not. Failures should reach the user. In the opportunity/task section, the database lock should also be released reliably even when a step throws.

Right now every field-creation block in this partial Form1 file, and in the contact, company and shared helpers, ends in an empty catch. Any exception disappears. button1_Click then sets the status to "Complete" and shows the message box regardless. In the later method of this file, actFramework.Database.ReleaseLock() runs only at the end of the happy path inside the try. If anything earlier throws, the lock stays held. I don't want to just delete the catches, because the blocks are deliberately independent: one failing field shouldn't stop the rest from being attempted.

So I'll keep the best-effort behaviour but have each catch record the exception in a form-level buildError field. button1_Click resets it at the start and rethrows it before declaring completion, which lets its existing error path take over. Only the last failure survives, and I accept that. I'll move ReleaseLock into a finally. A test should make one field creation throw and check that later fields still get attempted, that "Complete" is not shown, and that the lock is released.